When the user confirms that they want to deactivate the waiter lock and the WPF manual login is used, the deactivation is not remembered, and the key-lock dialog opens anyway once the login closes. Both UI paths should behave the same: the lock stays deactivated and the key-lock dialog does not appear.

Right now, when the user confirms the "Wollen sie das Kellnerschloss deaktivieren?" prompt, the code branches on clsVariablen.isWpfForms. Only the WinForms branch sets clsVariablen.SchlossDeactivated to true after DBoxCode.ShowDialog() returns and then returns early. The WPF branch sets neither. After the manual login closes, execution falls through to dboxSchluessel.BringToFront() and ShowDialog(), and the deactivation is never recorded. The comments even describe this as expected behaviour, but the two paths disagree.

The smallest fix is to move the flag assignment and the return out of the WinForms branch so they run after the if/else on both paths. I am not copying them into the WPF branch because that would duplicate code inside the #if WPF region. The flag is still set only after the login dialog closes. The cancel path and the lock-opened path still reach the key-lock dialog, and the comments need updating to match. A test should confirm that on the WPF path SchlossDeactivated becomes true and dboxSchluessel is not shown.